The File > Web Capture feature in ScrnSnap has no test, so a regression in capturing a whole web page could go unnoticed. The capture should save the full page, including the parts taller than the screen, as a PNG named after the file name in the save folder. Controls should be re-enabled once it finishes. When overwrite is turned off and the file already exists, a second capture should ask "Overwrite 'Snap.png'?", and answering No must leave the first file untouched. This needs an automated check that exercises the real dialog end to end.

The capture tests in CaptureTests already cover screen captures with helpers such as Start, WhenShown, WhenDialogOpens, ClickButton, MessageText, PumpUntil and AssertColour. The web-capture path through Frm_WebCap has nothing like that. It renders through an external browser engine, and in the test environment that engine is probably a stub under stubs/webkit, which I still need to look at. I want one test that drives the dialog the way a user would. It opens the dialog from main.MITEM_WebCap, sets TB_URL to a local file:// page, unchecks CB_Overwrite and clicks BTN_Capture.

The capture runs asynchronously, so I pump until Snap.png exists and TB_URL is enabled again. At that point BTN_Capture and CB_Overwrite should also be enabled, and I record that. The page is 1500 pixels tall with a margin of 0. It has a 50×50 lime square placed absolutely at (100, 1200). That is below a typical screen, so a viewport-only capture would fail. wkhtmltoimage lays pages out 1024 wide, so the expected size is 1024×1500. I check the square's inner corners are lime and the pixels just outside it are white, which pins the position exactly rather than just "some green somewhere".

The second click, with overwrite off, should raise a message box. I register a WhenDialogOpens handler before clicking so the prompt is answered with No and its text is captured. After that I assert the text is exactly "Overwrite 'Snap.png'?" and that the file bytes equal the first capture. I wait for TB_URL to re-enable so the dialog can close cleanly. The assertions sit outside the WhenShown callback, because a failure inside it could hang the modal dialog.